The PowerBuilder description macros, and several others, no longer build against the current VEItemTemplateOptions type. The specific option values they set on result items (SubItemsLoaded, DoNotExecuteOnItem and others elsewhere) appear to be unavailable now. I want these macros to compile and return their results again, keeping their item lists, link types and descriptions, even if template-driven options stop being applied for now.

Right now this macro sets each parent child's TemplateOption to SubItemsLoaded. For children whose kind marks them as overridden, it also sets DoNotExecuteOnItem and relabels the description. The containing results get SubItemsLoaded OR-ed in. Since those members are probably no longer defined, the code will not build. The narrowest fix that keeps compiling is to use VEItemTemplateOptions.None in each place and leave the rest of the logic alone: link types, the "Overriden by a descendant script" description, the DataWindow relabeling and the sort. The same substitution is needed across the other macros, along with small signature fixes such as VEDisplayIconType and the explicit ExecuteQuery and attribute-array arguments.

The replacements are not all neutral. An OR with None leaves existing flags alone, but a plain assignment of None clears them. An AND with None, as in the system-objects filter, now clears every bit instead of keeping NoReferencesVEItem. Overridden scripts also lose the marker that kept macros from running on them. The comment claiming they are marked becomes inaccurate and needs a look. A test should check that the project builds and that children come back with TemplateOption None and the expected LinkType and description.